Rebuilding faces gives inconsistent IDs today. A face remade with exactly the same edges gets a new ID if its old face had no features. Pieces that only lie inside an old face take that face's ID, so a split face yields several faces with one ID. Only faces that are truly the same should keep their ID.

In this loop each new face first maps its own edges through standsFor and looks for an old face whose edges are exactly the same. If none is found, it falls back to the old face containing an inner point. Whichever source it finds, it takes the source's ID and its features, but only when source.Features.Count > 0. That ties two separate things together. An unchanged face with no features is renumbered for no reason. Every fragment of a split face inherits the old ID, so several faces can end up with the same ID.

I will give the ID only on an exact edge match, whether or not the source has features. Both exact and inner-point matches should still carry features across. I will drop the Count check and instead assign ReplaceFeatures only when FeaturesOf returns non-null. FeaturesOf still needs a look to confirm it returns null when there is nothing to copy, so featureless faces do not get an empty entry. Tests should cover three cases. A featureless face rebuilt unchanged keeps its ID. A split face's pieces get the features but not the old ID. A face with no match gets no ReplaceFeatures entry.